The button tests run on scenes built only for them: every level holds General, two bare hooks and every button. That is not how the game's scenes are laid out. The title screen and its fader are not tested at all. The title's theme, the fade in and out, and the delayed load of the saved level after Play all go unchecked. The tests also load a scene differently from the way the game does. The tests should exercise the same scenes and loading the game itself uses, and they should cover the title and the fader.

Today ButtonTests sets itself up in its constructor. It calls Host.Reset and registers "1", "2" and "3" to a single Buttons builder. That builder creates General, two objects tagged Hook, Left and Right arrows with maxLevel 3, and the Restart, Reset, Ending, Next and Exit buttons. It also registers "resume". The class keeps its own Load, which calls LoadLevel and then steps twice, and its own Press, which sends OnPressed and steps once. The assembly-wide attribute that turns off test parallelization also lives in this file.

That fixture no longer matches the scenes. The scenes are now laid out the way the editor would, with a title and levels built from real pieces. The game's entry point loads a scene with one step, so that the load lands at the end of the step. The test-only Load steps twice, which means the tests are not checking the path the player takes. Jobs 1 and 21, the title and the fader, have nothing pinning them.

I will derive ButtonTests from a shared GameTests base, the same way PieceTests does. The base probably handles the reset, the scene registration, the captured sounds, and the Press and Find helpers. Every load then goes through Program.Load. I considered keeping a private Load with two steps, but then the tests would keep diverging from what Main does. The parallelization attribute has to remain declared exactly once for the assembly. Where it ends up, probably beside the base class, still needs a look.

Several tests have to move because the buttons now live where the scenes put them. Ending, Next and Reset sit on the title, so those tests load "title" and set Level first. Ending now sets Level to 3 before pressing. The Reset test runs a full second after the press and asserts that the scene is still "title" and Level is 1. That guards against the press being mistaken for Play while the fader is running. The Restart test used to compare General's identity, which says little. It will now turn the Switch, press Restart, and assert that the Switch's z angle is back at 0, which is state a player can see being undone. The General test uses Find<General> from the base.

The new title tests pin the timing. After Play, the scene must still be "title" at 0.96 seconds and must be "2" once another 0.04 seconds has run, with Level saved as 2. Loading the title must play the t1 sound and create the Fader. The fader's alpha should lie between 0.45 and 0.55 after one second and be at most 0.01 after two. After Play it should lie between 0.75 and 0.9 at 0.4 seconds and reach at least 1 by 0.5 seconds. These bounds are deliberately loose, so that step granularity does not make the tests brittle.

Edge cases already covered stay in place. Resume falls back to "1" when nothing is saved. The arrows wrap at both ends and hide on the furthest level and on the first until ended is set. The last hook counted off saves and loads the next level. These now have to hold against the example levels, whose arrows the doc comment gives as maxLevel 3, rather than the synthetic scene.